A data set can only be read from solver output text today, and even that reader misbehaves. On a run with two timesteps, a node's entry is rebuilt from the second value, so the first value is lost. A data set with nothing constant also sizes its constant list wrongly. Data sets also need to load from COVeR binary files, TARP backload and sink files (.bl, .snk), and comma-, space- or tab-delimited tables, plain or transposed, all through one read call. A timestep selection the user made beforehand should survive the read.

The per-node loop in ReadDataAlternate tests "NoTimesteps = 1 Or NoTimesteps = 2 And FoundData". The comment above it notes that And binds tighter than Or, so this is really "NoTimesteps = 1 Or (NoTimesteps = 2 And FoundData)". On the second timestep of a node already found, the branch builds a new SubmodelData.Data with ConstantData set to the second value, which throws away what the first timestep stored. The new entry is only meant to be made on the first timestep, so I'm reducing the test to NoTimesteps = 1. I'm not trying to fix the precedence with brackets, because the NoTimesteps = 2 case is the bug itself. In the GrandTotal = 0 branch, ConstantData is dimensioned with -ConvertParam1From instead of -1. It is unclear why that name is there. Its two neighbours use -1, so I'm making it -1 so all three are empty arrays.

The missing piece is a single entry point for reading a data set. I'm adding a public GetCSVData that switches on SourceFormat.ToUpper. "COVER" goes to the binary block readers, "TARP" to a backload/sink reader, and the six delimited forms to a table reader. Anything else falls to ReadDataAlternate, so "C&R_OUT" output keeps its existing path. The COVER branch steps through the file block by block. It reads each block's type byte and stops on a negative byte or one above 16. ReadHeaderFromBINFile loads the header, which overwrites SourceParameter, so I keep the wanted name and put it back afterwards. The header call with the length flag moves Location to the next block. When a block matches, its data is read and the walk ends.

The delimited reader splits on tabs, single spaces (runs collapsed), or commas. The first row holds a label and then the timesteps, and each later row holds a node name and its values. In the _TR forms rows and columns swap. A short row or an empty or non-numeric cell leaves 0, and a leading "=" is trimmed so formula-style cells still parse. A header-only file in a plain form gives zero nodes. The dimensions come out as -1, which VB accepts, and the sorts only run when NoNodes > 0.

The TARP reader follows the layout OutputBackload and OutputEqSinks write. The prefix is "Eq Sink" when SourceParameter is "Sink" and "Backload" otherwise. "= $ <prefix> Time Array" starts the times, and "<prefix> Array for Node X" starts a node's values. Heat rate arrays don't match either header, so their numbers fall through unused. Steady values run from "C Steady State <prefix>" to the HeatRates comment or an M...ELSE line. Backload names read as SUB.Q12 or Q12 and are normalised to SUB.12 or 12, and sink names are taken after "$ Node ". If any steady value exists, an "SS" timestep goes in first.

Both new readers end in one shared store step. It treats every node as varying and empties the constant lists. It keeps NodeList in the given order and sorts NodeListSorted and VaryingNodeList, with VaryingNodeIndexes pointing back to the original rows. Each name before the dot becomes a submodel, and NodeSubmodelsI indexes the sorted SubmodelList. It then turns every timestep on. GetCSVData saves OutputTimeStepsBool before the read. It restores the saved flags only when they cover every timestep read and have more than one entry, and otherwise leaves every timestep on.

Tests should read a two-timestep C&R output through GetCSVData and check that a node whose temperature changes between 0 and 10 keeps both values. A workbook built from two outputs that differ should show those differences. For the new formats, cover a plain and a transposed CSV with a short row and an "=" cell, and a .bl file with steady and array sections. Also check that a prior timestep selection survives a read that does not shrink the timestep count.